When a row's own quantity is zero but the compared quantity is not, the difference percentage divides by zero. Also, when a row has nothing left to report, its message still shows stale text. Both should show only what currently applies.

The percentage is computed as the difference divided by this row's own value, times 100. The existing guard only checks that othervalue is non-zero. So a row with value 0 and a non-zero othervalue divides by zero. Depending on the numeric type, that either throws or yields a meaningless figure. The denominator is value, so value has to be checked too. I am not switching the base to othervalue, because the comments define the percentage as relative to the row's own value, and changing it would alter every existing result. When either quantity is zero, differencesquantitypercentage should be null and only the absolute difference is shown. The comment needs to say "either".

Further down, showmsg is only assigned when msg has entries, so an earlier message survives a recalculation that finds nothing. It needs to be set to null in that case, and the comment updated to match. Tests should cover value 0 with othervalue 100, giving a null percentage and "-100.00". They should check that 120 against 100 still gives 16.67%. They should also confirm that showmsg becomes null after a row stops producing messages.